Several interfaces in the generated visualisation namespace are empty or too narrow, so code that works against them cannot do what the concrete classes already do. A client cursor cannot ask the client manager for the client behind an index. A dialog cannot ask its dialog manager to open it with the calling element attached. A frame manager cannot tell a frame element which visualisation to show for a client. A dialog cannot be passed where a visualisation is expected. Callers should be able to do all of this through the interfaces alone, without casting to concrete types.

Right now the client manager interface offers iteration: GetNextClient, SaveIteration and RestoreIteration. It gives no lookup by a short client index. IDialogManagerSupportsCallingElement and IFrameElementBase are empty marker interfaces. IVisualisationDialogIEC stands alone, with members such as Initialize and SetStaticState, and does not extend IVisualisationIEC. Callers that hold only these interfaces therefore reach a dead end. A client cursor needs the client for its handle. VisualDialog needs to open itself through a dialog manager and name the element that opens it. The frame manager needs to set the visu index on a frame. And the dialog manager hands its dialogs on to places that take a visualisation.

In each case the member I need already has a concrete form, so I take its signature from there. GetClientData(short, context) follows VisuClientManager's method. OpenDialog4 follows FbDialogManager's method, with the active dialog, client data, the always-visible flag, the rectangle, the output info list, the initial position flags as a long, and the linked parent element. SetVisuIndex on IFrameElementBase follows the frame visual element and has the same shape as the SetVisuIndex that already sits on the neighbouring frame interface. I could cast to the concrete classes at each call site instead. That would tie generated callers to one implementation and defeat the point of having interfaces, so I widen the interfaces.

For the dialog interface I make IVisualisationDialogIEC inherit IVisualisationIEC rather than adding a cast or a conversion member. Both implementers, VisualDialog and Mpq, are meant to implement both interfaces already, so inheritance states what is true and lets a dialog go wherever a visualisation is accepted. I still need to check that both classes really implement every IVisualisationIEC member. I also need to check that no member on IVisualisationDialogIEC clashes with one of the same name on IVisualisationIEC, because a clash would make calls ambiguous or need explicit implementation.

Adding members to interfaces is a breaking change for every implementer. Anything that implements IClientManager, IDialogManagerSupportsCallingElement or IFrameElementBase must now provide the new method, or the build fails. The known implementers probably already have methods with exactly these signatures, and then nothing more is needed. Any stub or test double that implements these interfaces will need the method added. Parameter types must match exactly. OpenDialog4's position flags are a long and the indices are short, and any difference would leave the class method unbound to the interface.

A test should confirm that VisuClientManager, FbDialogManager, the frame element, VisualDialog and Mpq are still assignable to their interfaces. It should check that GetClientData through the interface returns the same client as the concrete call for a given index. It should also check that a dialog passed as IVisualisationIEC keeps its identity, and that OpenDialog4 through the interface reaches the manager's implementation with the linked parent intact.